The visit counter has two problems. The monthly count only resets when the first visit of a new month falls on the 1st, so if the site is quiet that day the count keeps growing. The configured list of robots to ignore also fails to match real crawler host strings, so bots still get counted.

Right now, when `System.DateTime.Today.Month` differs from `ct.LASTMONTH`, the code moves `THISMONTH` to `TODAY` and updates `LASTMONTH` only if today is day 1. If no save happens on the 1st, `LASTMONTH` stays stale, and `THISMONTH` keeps accumulating into the following month. The month mismatch alone already tells me a new month has begun, so I drop the day-1 check and reset whenever the months differ.

The robot check takes the whole `overlook_robots` setting as one string and looks for it inside `";" + hostName + ";"`. That is backwards, and it only works when the config holds exactly one name that appears verbatim in the host. I'll split the setting on commas, trim each entry, skip empty ones, and match each entry case-insensitively as a substring of `hostName`. Tests should show that saving with a Googlebot user agent leaves `TODAY` unchanged. They should also show that a stored `LASTMONTH` different from the current month resets `THISMONTH` to `TODAY` even when today is not the 1st.